In the behaviour editing window, toggling a behaviour's active state twice still leaves it marked as edited. The window then reports unsaved changes and queues the behaviour for saving even though nothing differs from the stored value. Also, switching categories quickly can leave the list showing behaviours from a category that is no longer selected. Edits should reflect real differences only, and the list should always match the selected category.

Right now the toggle handler flips typedBehaviour.IsActive, unconditionally sets typedBehaviour.IsEdited and the window's IsEdited to true, and adds the item to BehavioursToEdit every time. Toggling back never clears anything. If BehavioursToEdit is a list rather than a set, it probably also collects duplicates. I want the item's edited flag to come from comparing IsActive with the underlying Behaviour.IsActive. I'll remove the item from BehavioursToEdit and re-add it only if it is still edited, which also prevents duplicates. The window's IsEdited then becomes simply whether BehavioursToEdit has any entries, so reverting the last change clears the dirty state. The other edit paths that feed BehavioursToEdit still need a look to see if they interact with this.

For loading, GetBehavioursAsync reads SelectedCategory.Id, awaits the manager, and then assigns Behaviours. If the selection changes during the await, the results belong to the old category. I'll capture the id before the call. After IsBusy is reset, if SelectedCategory is non-null and its id differs, I'll reload. I'm choosing the reload over discarding the results. Discarding would leave the list stale, because a second call made while IsBusy was set likely got skipped by a busy guard. That guard probably lives above this method and still needs checking. Tests should pin down that toggle-twice leaves IsEdited false and BehavioursToEdit empty, and that a category change mid-load ends with the new category's behaviours.